The scripted game host that tests drive cannot do three things a player does. Tests can only type by calling InputField methods generically, without saying which field on screen gets the text, and text with spaces cannot be given at all. There is no way to put a finger down at a screen point, hold it, and lift it, so the ship's follow-the-finger movement cannot be exercised. And `quit` always runs every object's OnDisable and OnDestroy, even after `pause`, although the OS ends a backgrounded app without them. That hides paused-then-killed bugs, such as an Endless run losing its score.

Today the host reads script lines, splits each into parts and dispatches on the first word. `tap` finds a button by path and invokes its onClick, skipping it with a message when it is not usable. `call` invokes a public method on the scene's object of a type. `pause` and `resume` only forward to `EngineLoop.SendApplicationPause`. `quit` calls `EngineLoop.Reset`, which gives every object its OnDisable and OnDestroy. The profile test types a name through `call InputField.set_text ace`. That picks a field by type, not by path, and it cannot carry spaces because the arguments are the split parts.

I want a `type <path> <text>` command. The text is the rest of the raw line after the path, not the joined parts, so spaces inside it survive. The text is everything after the single separator, and a bare `type <path>` means empty text, so a test can check that an empty name keeps the old one. Like `tap`, it throws when there is no InputField at the path, and it prints "not typeable" and does nothing when the object is inactive or the field is not interactable. Otherwise it sets `text` and calls `DeactivateInputField`, because leaving the field is what ends the edit. The existing profile test moves to typing "ace pilot" and then nothing, and expects "Acepilot".

For touch, `touch x y` sets `Input.mousePosition` and holds button 0, and `release` lets it go. The coordinates are parsed with InvariantCulture. This covers PlayerMovement's mode 0, where the ship jumps to the point under the finger on press and while dragging.

For quitting, I track whether the last lifecycle line was `pause` without a later `resume`. In that case `quit` skips `Reset`. I keep the flag in the host rather than asking EngineLoop, since the host is what models the OS. A test should pause during an Endless run, quit, and check that the score is lost, and it should also check that an unpaused quit still cleans up.